Two failures in the integration helpers turn bad or unusual pharmacy data into crashes. When a prescription transaction row has no dispensed quantity, converting the results throws, so the whole batch of fills is lost. A null quantity should simply read as 0. Species text whose ')' comes before its '(' also throws. The species should be taken from the first ')' that follows the '('. Text without a proper pair should still give "UNKNOWN".

Right now ToRxFillTransaction reads QtyDispensed with .Value, which throws on any row where it is null. Because the projection covers the whole result set, one bad row sinks every fill in it. The other fields already use GetValueOrDefault or fall back to a date, so using GetValueOrDefault here makes missing quantities behave like the other missing counts, which become 0. The doc comment describes the old throw and needs to say a null QtyDispensed becomes 0. The sibling mapping that casts to double has the same .Value problem and needs the same fix. A test should assert that a fill with a null quantity comes back with QtyDispensed 0 instead of throwing.

The species parser looks up the closing index with IndexOf(')') over the whole string. With text like "a) (b", the ')' sits before the '(' and Substring gets a negative length. Searching for ')' starting at firstParIndex + 1 fixes this. When there is no '(', that start is 0, so the search covers the whole string, but the firstParIndex > -1 guard still gives "UNKNOWN". When the '(' is the last character, the start equals the length, which IndexOf allows and which returns -1. I should also check that callers pass the pet name and not the owner's first name. Probably the other mapping needs that, and a test that expects "CANINE" for REX would pin it.